In frmPopupDatosDocumento, the ledger-account lookup for a selected concept calls ApiContabilidad.GetCuentaPorCodigo directly, inside an inline Task.Run lambda. Route this call through one small private member of the form. The partial class's other file is getting the same treatment, so the account-lookup calls should all look alike.

Right now, when the chosen concept has a Codigo greater than zero, the form runs ApiContabilidad.GetCuentaPorCodigo(conceptoSeleccionado.Cuenta) inside Task.Run and awaits the result. If the lookup fails, it passes an empty PlanDeCuentas on rather than Nothing. The other part of this partial class makes the same call in two places through its own private wrapper. I'll add a private function here too, ConsultarPlanDeCuentaPorCodigo, that takes the account code and returns the (ApiResponse, PlanDeCuentas) tuple unchanged.

I'm keeping a separate wrapper in this file instead of reusing FuncionPlanCuentas, so each partial stays self-contained. The two functions have different names, so nothing collides. Behaviour should not change. The lambda still runs off the UI thread, the tuple passes straight through, and the empty-PlanDeCuentas fallback stays where it is. A test should confirm that a concept with a positive code still resolves its account, and that a failed lookup still produces an empty PlanDeCuentas.